The options screen code is cluttered with pointless casts such as `(int)0` and `(int)1` on plain integer literals, in array indexes and in values written to the option array. Worse, the slot that holds the auto top-up slider amount is written through a bare `(int)1` instead of by name, while every other option slot uses its `eOption` name. That makes the handlers hard to read and easy to break if the option layout changes. I want this code tidied so each option write clearly names its slot, without any change to how the options behave.

Right now the button handler in `BCOptionManager` switches on names like "AutoOn", "SoundOff" and "MessageOn". Most cases call `SetChageButton` with two objects from an array, indexed as `goTopup[(int)0]` and `goTopup[(int)1]`, and write 0 or 1 into `fOption`. Most writes already use a named slot, such as `fOption[(int)eOption.Sound]`, but the value is still wrapped as `(int)0` or `(int)1`. `LoadOption` compares `fOption[(int)eOption.AutoOn] == (int)1` and sets the top-up slider from `SceneManager.Instance.fOption[(int)1]`. None of those literal casts do anything. The literal is already an int, and assigning it to the option array, which also takes the float slider value, converts it anyway.

The real readability problem is the auto top-up amount. "AutoOn" stores the slider value in `fOption[(int)1]`, and "btnMin" and "btnMax" write 0 and 1 to that same unnamed slot. The comment in the "AutoOn" case already calls it "the Auto slot", so the code and the comment disagree on how to name it. I'll write those three accesses as `fOption[(int)eOption.Auto]` so they read like the `AutoOn`, `Sound`, `Vibration`, `ShowRank` and `Message` writes around them. This stays behaviour-neutral only if `eOption.Auto` has the value 1. I need to check the enum before relying on it. If it holds a different value, the slider amount would move to another slot and clash with whatever lives there.

I'm deliberately not doing the same to `SceneManager.Instance.fOption[1]` in `LoadOption`. That is a different array, and the comment there points out that the slider reads SceneManager's stored value rather than the local `fOption`. I haven't confirmed that SceneManager's array follows the `eOption` layout. Indexing it by `eOption.Auto` would suggest a link I can't back up, so I'll only drop the cast and leave it as `[1]`. If the two layouts do match, naming it can come later as its own change.

Everything else is purely mechanical. I'll drop `(int)` on the `goTopup`, `goSound`, `goVibration`, `goShowRank` and `goMessage` indexes, on the 0/1 values written to `fOption`, and on the comparison in `LoadOption`. The `(int)eOption.X` casts have to stay, because the enum members are indexes and C# needs the explicit conversion. The `VibrationOn` case already writes a bare `0`, so this just brings the other cases in line with it. The rest of the flow doesn't change: the `SetRebuy` calls, the `AudioManager` volume calls (0 for "SoundOn", 1f for "SoundOff"), and the `AssignManager.Instance.bVibration` toggles. The same kind of cast cleanup is going into other files in the project at the same time, so this file is part of a wider tidy-up and not a one-off.

For edge cases, the comparison `fOption[(int)eOption.AutoOn] == 1` promotes the int literal to float just as `(int)1` did, so the branch in `LoadOption` behaves the same. The button index arrays keep reading slots 0 and 1, so the On/Off button pairs still toggle the same objects.

A test should check that, after "AutoOn", the Auto slot holds the current slider value and `AutoOn` holds 0. It should check that "btnMin" and "btnMax" set both the slider and that slot to 0 and 1. It should check that `LoadOption` still shows the rebuy controls when `AutoOn` is 1 and takes the slider value from SceneManager's index 1. Most important, it should confirm that `eOption.Auto` is 1, so the renamed index points at the same storage as before.